When a new player reaches the level that opens live events, an event whose end is measured from the game's start time shows the wrong remaining time, or is handled as already over. An event configured to last one day (86400 seconds) should appear in the main menu's event list with close to a full day left, so that new players can see and join time-limited events.

When SessionDb sets up a new player, it resets the event session and reward statuses and then calls ReadFields(newPlayerValues). That call overwrites gameStartTime with the default value stored in the new-player data. The version check in SKApiHandler probably sets gameStartTime earlier, before the session is read. So any live event whose remaining time comes from the start time plus liveEventDuration is measured from a stale or zero start. A one-day event then looks expired, or its countdown is wrong. I'll save gameStartTime before ReadFields and put it back afterwards, with a comment saying why. I'm not changing the new-player defaults, because other fields in that data may still need to be read as they are. Which other readers of gameStartTime exist is something I still need to check.

For the test, I'll copy the local GameInfo.json to a temp file and set the first live event's liveEventDuration to "86400". Then I start a GameRun with that file and reach the main menu. Events open at level 4, so I set the player character "o615" to that level, trigger the arena tap, and wait. The test pins that the "Trials" card's timer starts with "Ends in: 23h 59m", which shows the countdown runs from the real start time.